The outro comic is only checked by a test that jumps straight into the victory. It builds a bare champion and a few loose UI pieces by hand and calls the victory sequence directly, so nothing shows that beating Baron Nashor in a real run actually reaches the victory, the outro comic and the results. The end of the game should be covered as the continuation of Baron's defeat in the boss-fight journey. The comics tests should keep only the intro comic and say where the outro is covered, so the same flow is not tested twice from two different starting points.

Right now J13ComicsTests holds two things: the intro comic played before the first run, and a long test about beating Baron. That second test calls SetupHost.GameScreen(false) and then patches in the pieces it needs. It adds a camera flash with a FadeInOrOutSpriteBehavior, a CameraManager pointed at the camera target, a disabled victory border, and a "blitzcrank" object carrying only a disabled PlayerVictoryMovementBehavior. It then hides the results popup, builds an outro comic popup with short timings, and hands everything to PopupCollection. After that it calls StartVictorySequence itself. So the test starts at the champion's victory jump and never shows that the boss fight gets there on its own.

J3BossFightTests already runs every boss in story order and ends with Baron Nashor beaten from inside his belly. That is where the victory naturally begins, so the outro belongs at its end. I will extend that journey instead of rebuilding the game screen a second time in the comics tests. Keeping both would mean two hand-maintained setups of the same end-of-game screen that could drift apart, and the J13 one would keep testing a shortcut entry. So I remove the Baron test from J13 entirely and reword its summary: J13 covers the intro comic, and the outro after the victory is played at the end of J3BossFightTests, from Baron's defeat. The intro comic test stays as it is.

The J3 setup has to grow to support this. The blitzcrank prefab needs a VictoryJumpMovementBehavior next to its victory movement. I keep it disabled, give it a short timeToComeToStop, and reuse the flat vertical curve so the jump settles quickly. The managers need an EndGameBehavior, kept disabled until the defeat wakes it. The screen also needs what the victory touches: the top UI bar with its units and a UIVisibilityManager, the boss gold text with its labels and tweens, the camera flash, the victory border, and the victory, outro comic and results popups.

One detail differs from the old test. That test deactivated the results popup up front. Here the results should start shown, the way the transition into the screen would wake them, and the victory popup should be the thing that hides them. That makes the real hiding path part of what is tested.

The checks from the removed test need to move over so no coverage is lost. After Baron falls, the run should reach the Victory popup, and the victory border should be enabled. The statistic numTimesGameBeatenAsBlitzKey should be 1. A CompleteStoryModeAsCharacterAchievement should be completed, and Thresh should go from not purchasable to purchasable. The run should then reach the OutroComic popup with its panel showing "comic-end-blitz", then GameOver. At that point the results are active, the outro is inactive, and the play-again button under the results panel is hidden. Those assertions, reached from a real defeat rather than a direct call, are what the extended J3 test should pin down.